When login succeeds, the app keeps the typed password as it is, in memory and in the remembered credential. Only a hash of it should be kept. Also, if something fails after the login answer, such as saving the remembered credential, the user sees no error message.

On success the login command passes the raw Password to ApplicationSettings.SetCredential. With IsRememberMe set, it also writes the same raw value into the CredentialTable row through LoginRememberService. I want the hash instead: ToPasswordHash goes to SetCredential, and the row takes ApplicationSettings.Password so both places store the same value. Anything that later reads ApplicationSettings.Password, for example for a request to the server, probably needs a look to make sure it expects the hash.

The catch block always calls PopPopupAsync. The loading popup is probably already closed once the login answer arrives. If AddCredential then throws, the pop itself throws too, and ErrorMessage is never set. I wrap the pop in its own try and ignore its exception, which matches what the save-favourite command does. Tests should check that a remembered password is non-empty and differs from the typed one. They should also check that a dropped CredentialTable gives an Error alert, an empty popup stack, and the user still on Login.